In the Asset1_2MenuInPanel menu script, the private helper that toggles button interactability is spelled "Clicek", a typo. Give it a correctly spelled name so the code reads clearly and is easier to search and maintain. Button behaviour must stay exactly the same.

The panel wires five buttons in its setup method. m_DiheBtn and m_DiqiaoBtn call the helper with true. m_DimanBtn, m_YanshiquanBtn and m_RuanliucengBtn call it with false. The helper sets m_DiheBtn and m_DiqiaoBtn to the inverse of its argument, and per its summary does the opposite for the three inner buttons. The only problem is the name "Clicek", which reads as a misspelling of "Click". I'm renaming it to Click and leaving the parameter isClick and the method body untouched, so nothing about the toggling changes.

The method is private, so the only callers should be the five listeners in this class, and all of them need the new name. I should still search the project for any string-based lookup of "Clicek" (SendMessage, Invoke or UnityEvent bindings in scenes or prefabs), since those would break without a compile error. If the project compiles, there are no stray direct call sites. A check only needs to confirm that each button still toggles the same two groups as before.